The solution no longer builds. The file-caching helper and its callers use stream status values, log codes and parameter names that do not match the current definitions of StreamStatus, LogCode and the fetch helper's signature. Because of this, the ICS schedule provider never accepts any stream it fetches. Please bring the caching code and its callers in line with the existing status and log-code names. Keep the current behaviour the same: what is returned on a cache hit, on a fresh download, on 404, on timeout and on other failures. The ICS feed should parse both freshly downloaded and cached content.

The caching helper's GetFileStreamAsync reports its outcome through StreamStatus. Today it returns Success when a recent validation finds the stream in the store, and Success again when a conditional request leaves the cached copy in place. It returns NewVersionCached after it writes a newer download. It returns RemoteNotFound on a 404, RemoteTimeout on TaskCanceledException, and RemoteError for HttpRequestException, MissingTokenException, or a missing store stream after the download block. Its logging uses CalvoRaFileToDownloadNotFound, CalvoRaFileToDownloadTimeout and FileModifiedRemoteCache. Judging by what the callers now compile against, the StreamStatus enum probably declares CACHED, NEW, NOTFOUND, ERROR and TIMEOUT. LogCode probably has File_DownloadFailedError, File_DownloadFailed_TimeoutReach and File_DownloadFailed_WrongETag. I still need to open both definitions and confirm the exact spellings before relying on them.

The cause is plain drift between names. Nothing here is a logic error, so the fix is to rename each reference, not to add aliases or a translation layer. Aliasing the old names into the enum would keep two vocabularies alive. Every consumer comparing statuses would then have to know both, and that is the confusion that already broke the ICS provider. That provider compares against Modified and New. Nothing in the helper returns those, so it skips every stream. The right comparison there is CACHED or NEW, which covers a valid cached copy as well as a fresh download. NOTFOUND, TIMEOUT and ERROR stay excluded, even though those paths may still carry a stale disk stream.

The mapping has to keep each path's meaning. Both cache-hit returns become CACHED, and so does the initial value of status in the download block. The branch that rewrites the store becomes NEW. The 404 path becomes NOTFOUND and still returns whatever copy the disk holds, without rewriting the cache status, so the next call asks again. The timeout catch becomes TIMEOUT. The HttpRequestException and MissingTokenException catches become ERROR, as does the case where the store yields no stream after download. In the log codes, both not-found style calls and the missing-token call move to File_DownloadFailedError. The timeout moves to File_DownloadFailed_TimeoutReach, and the 412 Precondition Failed message moves to File_DownloadFailed_WrongETag, still carrying the If-Match header value. The host-not-found check on the inner SocketException stays, so those errors are not logged here and still end as ERROR.

A few other call sites need the same treatment. The weather provider passes fetchTimeout and headers as named arguments, but the helper's parameters are timeout and headerParams, so those names change. The retrying downloader logs FaileToDownloadDueToTimeoutAfterRetrying, which should become File_DownloadFailed_TimeoutReach. In its GetLastUpdateAsync override, the tuple element name probably has to match the base declaration. The ICS refresh-rate field refers to DynamicFieldType.Integer, which the template enum probably names Number. Some player service files also have stale usings and references that stop the build, so I will clean those up while I am in there.

One edge case matters. The stream from a cache hit and the stream from a conditional-request hit now share CACHED with the unchanged-download path, so consumers cannot tell them apart by status. That matches what Success meant before, so callers lose nothing. I should still search the project for remaining comparisons against the old names, since other files change too and may hold checks I have not looked at yet.

A test should pin down the status for each path. It should cover a fresh validation with the data present, a 304 or unchanged download, a newer download (NEW), a 404 (NOTFOUND with the cached stream still returned), a timeout (TIMEOUT), an HTTP failure (ERROR), and a successful response whose store then yields no stream (ERROR). A separate test should confirm that the ICS provider parses both CACHED and NEW streams and ignores the failure statuses.